Three problems in the Linux network manager need fixing. Changing the hostname rewrites /etc/hosts carelessly: the old name on the 127.0.1.1 line is replaced everywhere in the file, and the line is only split on tabs, so space-separated entries break. Looking up a single adapter by id ignores adapters defined in files sourced from the interfaces file. Reading a DHCP adapter that has no address yet throws an exception. All three should behave sensibly.

Today the hosts rewrite loops over the rows, finds the one starting with "127.0.1.1", splits it on '\t' only, and then calls hosts.Replace on the last field. That replaces the old hostname wherever it appears in the file, including inside other names or comments. If the line uses spaces, the "last field" is the whole line, so the result is garbage. I'll split on the same whitespace characters already held in _intfSplitCharacters, with empty entries removed. I'll substitute only the last occurrence on that one row, using an ordinal LastIndexOf, then rejoin the rows with "\n". If the line has a single field, meaning no hostname, I leave it alone rather than clobbering the address. Tests should cover tab and space separators and multiple spaces. They should also check that the old name elsewhere in the file is untouched, and that a row with only "127.0.1.1" stays unchanged.

GetNetworkAdapter calls ParseConfiguration on InterfacesFileName directly, so adapters from sourced files are missed. GetNetworkAdaptersFromFile probably already follows the sourced files, so I'll reuse it and keep the lookup consistent with the listing. Whether it has side effects still needs a look. For DHCP, NetHelper.GetIpAddresses(intfName)[0] throws on an empty result. I'll use FirstOrDefault so Address is null instead. Callers that read Address may need checking for null handling, and a test should cover an interface with no address.